The shipyard tests cover upgrading the flagship to Vanguard II but not raising its stage. A test is needed: raise the stage on the Stage page and check the server, the item count and the top-stage message after signing in again.

In the ship factory tests, the earlier tests open the shipyard and upgrade the flagship, then check names such as "Dreadnought II" and the "top level" message. Nothing yet exercises the Stage page. My plan is a new test in the same style: a new player at home opens the shipyard, clicks uiBtUpGrade to reach Vanguard II, then opens mStageBtn. The stage row should show Num "10/5", meaning the player holds 10 Alloy Plates and the stage needs 5. Clicking mStageBtnObj should leave the server with ship 103 in place of 102. ServerHolds should show "1600 600 100", which I read as the resources left after both 200 Alloy / 200 Crystal costs, though I should check that.

The test also has to pin down that item 2001 drops to 5, read under the Servers.Sync lock as the other record checks probably do. After SignInAgain and reopening the shipyard, the Stage page should show mStageLvFull with "The ship is at its top stage.", proving the stage persists and stage 103 is treated as the top one.